In the suggestion panel, typing a description longer than 500 characters locks the description field, so the user cannot shorten the text to get back under the limit. Over-long descriptions should stay editable and must never be submitted.

Today SuggestPanel's description change handler sets inpDescribe.interactable to false once value.Length exceeds 500, and it shows the "字数大于500！" hint. Disabling the field is the bug. The user sees the hint but can no longer delete characters, so the panel is stuck. Disabling was probably also what kept long text from going out, since the submit path itself does not seem to check length. I will leave the field interactable in that branch and keep the hint. Then I will add a guard in submit, after the empty-field check, that returns with the same hint when inpDescribe.text.Length > 500. That way nothing is sent.

In UserCentreTests I will set 501 characters, click btnSubmit, and assert the panel is still active and the field still interactable. Then I will shorten the text, fill in the phone, and check that the submit goes through and closes the panel. Exactly 500 characters should still be allowed, because the check is strictly greater than 500.